The annual raise screen under Personel ("افزايش سنواتي حقوق") should turn the typed raise rate, raise amount, minimum daily wage and calculation month into a draft order with raised base pay for each employee. It probably fails when the company short name in the config is empty, so no orders are produced. That case should work, and a test should guard it.

In frmIncOrder the stored procedure name is built with IIf. It prefixes P_spIncOrder with the trimmed CompanyShortName and an underscore when a name is set. IIf is an ordinary function, so it evaluates both branches before it picks one. Trim therefore runs on a DBNull value even when the null check is true. That probably throws before the procedure is ever called. Switching to the If operator short-circuits, so a null name gives the bare "P_spIncOrder " and a set name still gives "X_P_spIncOrder". I could rewrite this as a separate If block, but the operator keeps the one-line shape and only changes when the branches are evaluated. The comment should say why If is used and not IIf.

The test in SalaryJobsTests builds two employees and clears P_PreSalaryOrder. It also adds a P_Base row of BaseType 2 if none exists, because the procedure probably needs one. On the screen it fills IncRate, IncAmount, MinDaySalary and CalcDate ("1405/09"), then clicks m_Save. It checks that the only message is "احكام سنوات توليد شد.". It also checks the exact Pcode, Sal1, Sal2, CalcYear and CalcMonth rows for 9951 and 9952. It cleans up P_PreSalaryOrder in a Finally block.